The example program for the dorraLix grid only shows basic styling, such as fonts, patterns and borders. It does not show formulas, check boxes, image buttons, image cells or floating pictures. A user reading it cannot see how those features are called. The example should demonstrate each of them in the same window.

Right now the example builds a grid, calls SetFont, SetPattern and SetBorder on a small range, then puts the grid on a Form and shows it. Nothing in it touches the grid's formula support or its image and check-box cell types, so anyone learning the API from it misses a good part of it. I want a few short calls placed just after the border styling and before the form is built. These are a formula referencing B2, a check box, an image button, an image cell, and a picture placed over cells 8,2 with size 3 by 2.

The image features need a real file path. I would rather not ship an asset with the example. Instead I generate a 24×24 SteelBlue bitmap with System.Drawing and save it as a PNG in the temp folder. The bitmap sits in a Using block so it is released once saved. The Graphics object from FromImage is never disposed. For a one-off demo that is probably fine, but it is worth tidying. The project still needs a System.Drawing reference. I also need to check that each call's argument order (row, column, path, caption, mode) matches the grid's methods.